When the response body has not arrived yet, setting a response message on `NameResponse` returns before the body is read. `RawContent` and the content-based status check stay unset, and a read failure never reaches the caller. The body should be read and checked before the call returns.

Right now `IResponse.SetResponseMessage` is an `async void`. It sets `Success`, `StatusCode` and `Timestamp`, then awaits `ReadAsStringAsync`. For content that is already buffered, the await probably finishes at once, which is likely why the existing tests pass. For a body that arrives late, control goes back to the caller at the await. At that point `RawContent` is still empty and the later logic that sets -4093 has not run. Any exception thrown on the continuation escapes `async void` and the caller never sees it.

I will make the method synchronous and block on the read with `GetAwaiter().GetResult()`. Turning it into a Task-returning method is the other obvious route, but that changes the `IResponse` signature and every caller, so I avoid it. Blocking can deadlock under a synchronization context, so callers on such threads still need a look.

The test should use content whose serialization is delayed (about 200 ms, then "<html>") and whose length is not computable. It should then assert, right after the call, that `RawContent` is "<html>" and `StatusCode` is -4093, the same code the buffered-HTML test expects.